In the boss controller, two private fields have names that mislead anyone reading the attack and knockback logic. `ranDomScoreAttack` suggests randomness, but it is a deterministic step in the boss's normal attack sequence. `pos_P_Y` suggests the player's Y position, but it holds the player's horizontal facing at the moment of a hit, which later sets the knockback direction. Please give both fields names that say what they hold, so the attack cycle and hurt/knockback code can be read and changed safely. Gameplay must stay exactly the same.

There are two private fields in the boss controller. `ranDomScoreAttack` is set to 0 at startup. It is the value the normal-attack switch branches on. Case 0 fires "Attack 1" and moves it to 1. Case 1 moves it to 0 when `score_Attack` is 2, or to 2 when `score_Attack` is 3. Case 2 fires "Attack 3" and resets it to 0. Nothing random happens anywhere in that path, so the name sends a reader looking for a random roll that does not exist. The comment above the switch already explains the cycle. The variable name works against that comment.

`pos_P_Y` is written in four hit handlers, always from `player_Object.transform.localScale.x`. So it is the sign of the player's facing, not a Y coordinate. It is read in the knockback code. A negative value sets the boss scale to (1, 1, 1) and pushes it right at speed 10; any other value takes the else branch. The comment there says the stored facing is used on purpose, not the current one, because the player may have turned since the hit. The name makes that look like a position check and hides the intent.

The fix is a pure rename. The attack-step field becomes `next_Normal_Attack`, since it holds which normal attack fires on the next turn. The facing field becomes `player_Facing_At_Hit`, which carries both what it is and when it was captured. I also thought about turning the attack step into an enum. The switch would read better, but that changes the type and is more than a naming fix. I'm keeping it to names only. I'm also not changing the knockback to read the player's live scale, because the existing comment says the captured value is what's wanted.

Every use of both fields is in this class. For the attack step, that means the initialisation in setup, the switch expression, and each assignment in cases 0, 1 and 2. For the facing field, it means the four hit handlers and the knockback check. Both fields are private and not marked for serialization, so Unity probably has no saved scene or prefab data keyed to the old names, and nothing is lost by renaming them. I'll still search the project for the old names in case some reflection or string lookup uses them, though I don't expect one.

The edge cases all stay as they are. When `score_Attack` is something other than 2 or 3, case 1 leaves the step at 1, so the boss repeats Attack 2. I'm not fixing or changing that here. The zero-facing case still falls into the else branch of the knockback, just as it does now. The aligned whitespace in the assignments should be adjusted so the columns still line up with the longer names.

A test should show identical behaviour before and after. With `score_Attack` at 3, the triggers should run Attack 1, Attack 2, Attack 3, then repeat. With 2, they should alternate between Attack 1 and Attack 2. With the player's x scale negative at the hit, the boss should be knocked right, and that should still hold if the player turns around before the knockback runs.